The strongly typed dataset in the CalriBex namespace is still called ObneTecDataSet, a name that no longer fits this product. I want it to be called BxPPSDataSet everywhere, including in its nested tables, rows, value-list classes and enums. Code that uses it, such as the value-list references in column extended properties and the schema helpers that create an instance, must keep building and behaving as it does now under the new name.

ObneTecDataSet is a partial class split across many files. In this file it declares nested table logic that uses the outer name in two places. One is the BXVVCLASSOBJ extended property on T_BXPResTyColumn, which points at ObneTecDataSet.VVOperationResourceType.Me. The other is GetTypedTableSchema, which does `new ObneTecDataSet()` to build the schema. A partial class only merges when every part declares the same name. So I have to rename the declaration here and in every sibling part at once, or the compiler will see two separate classes and the nested members will stop resolving. A type alias or a subclass would leave the old name in the public surface, so I'm doing a straight rename of the declaration and every qualified reference.

Other parts carry the class-level attributes, including XmlRootAttribute("ObneTecDataSet"), Serializable and XmlSchemaProvider. They sit on several partial declarations, and those duplicates are being dropped there. I still need to confirm that exactly one part ends up carrying them, and what root name it uses. One sibling part implements BelvoTor.BxIDataSet, which I'm aligning to BxLibCore.BxIDataSet. I'll search the whole solution for leftover "ObneTecDataSet" text, including designer files and string literals. A test should check that GetTypedTableSchema still returns a schema, and that the BXVVCLASSOBJ properties still resolve to the same value-list singletons.